Bookmarked single chapters never appear in My Books when the book list is loaded. Only preview-only chapters show up there. A chapter the user has bookmarked should be listed in My Books after a reload, the same way it shows up right after bookmarking it.

In the list-building code, each single chapter gets a bookObject that always goes into AllBooksList. It goes into MyBooksList only when it passes the check `!isPreviewOnly && !bookWithChapters.Bookmarked`. The existing comment says bookWithChapters is created with Bookmarked left unset, so that part of the check is always true for this purpose. The result is that only preview-only chapters reach My Books. The bookmark state that was loaded lives on `book`, so I test `book.Bookmarked` instead. The same check appears in two places and both need the fix.

I would rather not set Bookmarked on bookWithChapters, because that object probably serves as a group container and its flag means something else. The edge cases are a chapter that is both preview-only and bookmarked, which should be added once, and a chapter that is neither, which should be skipped. A test should load a bookmarked, non-preview single chapter and assert that MyBooksList contains it.